A DhGeSet whose highest bit is set, such as a 32-element set with every bit true, does not come back intact after Write and Read. The upper bits read back as false. Two sets that compare Equal can also hash differently, which breaks their use in hash-based collections. Both should work.

GetHashCode returns mBitArray.GetHashCode(). That is the BitArray's reference hash, so two sets with the same contents get unrelated hash codes. I will build the hash from the contents instead: ToInt() combined with mBitArray.Count, so that sets of different lengths with the same low bits probably still differ. In the code that rebuilds mBitArray from the stored integer, the loop tests Getal % 2 == 1 and then divides by 2. When the stored value is negative, which happens when the top bit of a full-width set is set, the remainder is -1 rather than 1. Integer division also rounds toward zero, so every bit reads back as false. Reading the low bit with Getal & 1 and shifting right with >>= handles negative values.

An arithmetic shift keeps the sign, but the loop runs only Aantal times, so the extra one bits it brings in past the width never land in the array. I still need to check that ToInt and Write pack the bits in the same order that this loop reads them, with bit i as the i-th lowest bit. The test should write a 32-bit all-true set, read it into a set created false, and assert AllTrue and equal hash codes.